When the fog alpha map is freshly created or rebuilt, it is written to disk by its own separate save step. That step should store the fog exactly as the normal save does, so the next visit loads the same fog even if this session exits without saving, as in debug mode 2.

Right now, once `alphaMap` is built and `getLoadTrace()` is not 1, the fresh fog is encoded with `EncodeToPNG` and written straight to persistentDataPath plus "/alphaMap". This happens before `materials[1].mainTexture` is set, and so does setting the trace to 1. That write is a second save path next to `saveAlphaTexture`. If the two ever differ in path, encoding or anything else the save routine does, the early file would not match what later loads expect. I'd rather route the fresh fog through `saveAlphaTexture` so there is only one save path.

The comment says the rest of the class reads the fog back from material slot 1. That means `saveAlphaTexture` probably reads it from there too, so the call has to come after the material assignment and not where the old write sits. I still need to check what the `false` argument does before relying on it. The `getLoadTrace() != 1` guard and `setLoadTrace(1)` stay unchanged. A test should confirm that a first load or a rebuild leaves a saved file that the next load reads back identically, including in debug mode 2 with no later save.